The supplier overdue and upcoming-due reports still filter purchase invoices through the old shared InvoiceStatus enum and its Returned value. Purchase invoices now carry their own purchase-specific status. The reports need to filter by that status again, leaving out cancelled invoices, so they build and their results agree with supplier balances.

Both queries in SupplierReports, the overdue one and the one due within ctx.P.Days days, currently keep invoices whose status is neither InvoiceStatus.Cancelled nor InvoiceStatus.Returned. After that they apply the DueDate bounds. Purchase invoices now carry PurchaseInvoiceStatus, so these comparisons point at the wrong type. The new SupplierMovementsAsync counts every purchase invoice except PurchaseInvoiceStatus.Cancelled, and it handles returns separately through approved PurchaseReturns credit notes. The reports should follow the same rule, so I reduce each filter to the single Cancelled check.

I am not inventing a Returned equivalent. A return is a separate document on the current model, not a state of the invoice. The DueDate bounds stay as they are. Overdue keeps a strict DueDate < DateTime.Today. The upcoming window still runs from today up to an exclusive Today + Days + 1. I should still check whether other parts of SupplierReports, or other reports, reference InvoiceStatus for purchases. A test should pin down three things: cancelled invoices drop out, non-cancelled invoices with past due dates appear as overdue, and an invoice due exactly on the last day of the window is included.